When I finish the second-to-last day, the game treats that day as the final one. The bonus popup also misreads how long I was away, because its saved timestamp keeps only the clock time. Coming back a day later should count as a day later.

isLastLevel compares currentLevel with TOTAL_LEVELS. On completion, though, the level manager increments currentLevel and saves it before other checks run. After finishing day TOTAL_LEVELS-1, currentLevel already equals TOTAL_LEVELS, so the check describes the next day rather than the one just played. I don't want to reorder the completion flow. Instead I'll record in a class field that the increment has happened, and have isLastLevel return false while that field is set. That way the question stays about the day played. The field should start false and be set only where currentLevel is bumped.

PREF_LAST_MINIMIZED is written as "HH:mm:ss". DateTime.Parse reads that as a time on the current day, so an overnight gap can look like zero days or even a negative span. I'll save the time with "yyyy-MM-dd HH:mm:ss" in the pause handler here and in every other writer, including the main menu and the bonus scene. Old time-only values will still parse. Tests should check that completing day TOTAL_LEVELS-1 is not treated as the last day, and that the saved timestamp parses with its date even when no current-date default is applied.